Across the calculation runtime, many methods store a result in a local variable only to return it on the next line. In the reference-to-node resolution this adds noise. The switch cases should return their results directly, with behaviour unchanged, so the code reads more cleanly.

In the reference-resolution switch, the cell case casts the reference to CellReference, takes CellRef, calls MakeCalculationNode(nodeList) and stores the node in a local before returning it. The MatrixRange case calls sheet.MakeRangeNode(nodeList, range), then copies rangeNodeInfo.Node into rangeNode before returning it. Neither local is used for anything else, so each one only adds a line and a name.

I'll return each expression directly. This is the same cleanup I'm applying to the array functions, the regex visitor, formatting, the sort helper and the aggregator. I'm not changing the casts, the Simple case that throws NotImplementedException, or the default branch. The comment about always returning the RangeNode rather than the underlying cell node stays above the return, because that rule still holds. Nothing is evaluated in a different order, so no new test is needed. The existing tests for cell and range references should pass unchanged.